Several names in the cable data collector describe the wrong thing, which makes the code harder to follow. In the RFCT connection check, a flag named as if it meant CDC3 is true when the run's CDC version equals the base version. In the waveform extraction, the variable labelled as the sample number is called `ch`, and the channel index is just `j`. `Dispose(bool param)` does not say what its argument means. The names should say what they hold, with no change in behaviour.

In `CheckRFCTConnections`, the boolean is computed as `mCurrentRun.CdcVersion.Equals(Constants.CDC_BASE_VERSION.ToString())`. It chooses between the 0x29/0x39/0x49 register set and the set starting at 0x23. It also chooses `MESSAGE_FSMC_READ` in the per-register loop. Calling it `isCdc3` tells a reader the opposite of what it tests, since it is true for the base version. That base version is probably the CDC2 hardware, so I'm renaming it to `isCdc2` in both places it is read. The conditions and register tables stay exactly as they are.

In `GetChannelWaveformValues`, the outer index runs over dimension 0 and is compared with `channelkey`, so it is the channel. The innermost index runs over dimension 1 and already carries the comment "Sample number", yet it is named `ch`. Readers could easily mistake it for the channel. Renaming these to `channel` and `sample` makes `GetValue(channel, sample, i)` read correctly against the array's layout. The comment-labelled waveform index `i` and the later `l` loop stay untouched. `Dispose(bool param)` becomes `Dispose(bool disposing)`, the usual name for that argument. Its body, which only closes `mSerialPortWorker`, is unchanged. The same rename goes into the companion class's empty `Dispose(bool)`. It is part of a wider cleanup that also renames vague locals elsewhere in the project.

Since these are pure renames, there is no edge case to handle. The risk is only missing a use, and the compiler will catch that. I still need to check for any named-argument calls such as `Dispose(param: ...)`, which the compiler would flag. Tests should pin the unchanged behaviour. For the base CDC version, the 0x29/0x39/0x49 registers are read with the FSMC message, and other versions use the other set. Waveform extraction should return dimension-1 samples for the requested channel index.